When the server reports a non-zero status, meaning the user isn't logged on, the API methods don't report failure to the caller. The returned result still looks successful and carries no "not logged on" description. Callers should get a failed result with the localized NotLogOn message.

In three API methods, the branch that runs when strStatus is not "0" sets Result = false and the NotLogOn description on fRet. fRet seems to be the parsed response object, since its status field is filled from int.Parse(strStatus) just before. The caller, though, probably inspects retObj, the result wrapper each method hands back. So the failure flag and the localized message land on the wrong object and are likely lost. The fix is to set retObj.Result and retObj.Description in those branches, and to leave fRet.status assigned as it is.

I'll check that retObj is declared and in scope in all three methods, and that it is actually what each method returns. I'll also look at the other branches, such as the mapResults.Count <= 3 case, to see which object they write to. A test should feed a response with a non-zero status and assert that the returned object has Result false and the NotLogOn resource text as its Description.